Each time the customer page is shown again, its handler on the rows collection gets attached one more time and never comes off. A single row change then triggers several scroll requests, and the page stays tied to the view model after it closes. Each page instance should hold at most one live subscription.

OnLoaded subscribes Rows_CollectionChanged to vm.Rows before calling LoadAsync. That ordering is deliberate, so rows added during the load also schedule a scroll. But Loaded fires again every time the control is re-entered into the visual tree, for example when switching tabs or navigating back. Nothing ever unsubscribes, so handlers pile up and the view model's collection keeps a reference to the page.

I'm fixing this in two ways. First, in OnLoaded I remove the handler right before adding it, so a repeated Loaded can't double-subscribe. Second, in the constructor I add an Unloaded handler that detaches from DataContext's Rows when DataContext is a CustomerViewModel. Removing a delegate that isn't attached does nothing, so this is safe on the first load.

One edge case stays open. If DataContext is swapped between Loaded and Unloaded, the old view model keeps its subscription. That probably needs a separate look.

A test should load, unload, and reload the page, then change Rows once and confirm exactly one scroll gets scheduled.